When an update fails partway and is rolled back, the updater deletes the new files it had already installed, so the downloaded update is lost and cannot be retried. After a rollback the updates folder should again hold the complete update while the install folder returns to its old state. The surrounding flow also needs fixing. The updater should not keep asking the user to close the application when its console executable is missing. It should not crash when the console cannot be started. An unreadable subfolder should fail the whole file listing.

Today, when copying a file into the install folder fails, the rollback deletes the destination file and restores the backup. In the other rollback path the delete happens only when a backup exists, so a newly added file with no backup stays in the install folder. Either way the update's copy is gone afterwards. I want to move the destination file back to its source name instead of deleting it. In the second path I also want that move to happen whether or not a backup exists, and only then restore the backup. This assumes the source name is free at that point, which it should be if the file was moved out of there. The test should check that the install folder keeps its old content and file count, and that the updates folder again holds the new console and the new help index.

The recursive listing swallows every exception and returns false. A failure deep in the tree can therefore leave a partial list while the caller carries on. I will rethrow unless the current folder is rootSourceFolder, so only the top level turns the failure into false.

The wait loop around the console has its own problems. An UnauthorizedAccessException should end the work with e.Result false instead of looping. If the console file does not exist at all, the loop should break instead of showing the close-instances message. Starting WellaVia.Console.exe at the end can throw, so I will report that error in a message box and still call Close. The registry read should probably pass defaultValue to GetValue too. That still needs a look.